When a table comparison is started with an empty selected value on either side, the code indexes the first entry of the selection list without checking it, and the operation fails. The user should instead get a plain "no new data found" message, and nothing further should run.

In this branch, left and right are passed through CommaDelimitedStringCollection.RemoveEmptyStrings. After that, connLeft is built with a WhereClause that reads left[0] and escapes the quotes. If the selected value was empty, or held only separators, the cleaned collection has no entries, so left[0] fails before the `?.` ever applies. The existing comment already admits this. The same thing probably happens with right a little later when its connection is built.

The fix is to check both counts right after the cleanup. If either side has nothing, I show AppMessageBox.BlockButOk with the existing NoNewDataFound text and return. I prefer this to something like FirstOrDefault, because a null index would still produce a WhereClause matching `''` and send a useless query to the database. An empty selection names no table, so the user should simply be told that. I still need to check that returning early here leaves no busy state or half-built connection behind. A test should cover empty on the left, empty on the right, and both empty, and confirm that no ConnectionInfo is created in each case.